When a user's Windows regional settings use a comma as the decimal separator, the deposit/payment link opened from the terminal carries the amount as "12,50" instead of "12.50". The receiving web page then misreads or rejects it. The amount substituted into the URL should always use a dot decimal separator, whatever the locale.

The handler builds a URL from a template. It replaces @accountId with the account's Id, @accountName with the escaped Description, and @amount with the value of updownAmount. It then starts the URL through Process.Start. The amount is a nullable numeric from the up-down control, taken with GetValueOrDefault and turned into text with a plain ToString(). That call formats using the current thread culture. On machines set to German, French and similar locales, the result has a comma separator, and it may carry other culture-specific symbols. A web endpoint parsing a query value almost certainly expects an invariant format, so the URL breaks on those machines.

The fix is to pass CultureInfo.InvariantCulture to ToString, which also means importing System.Globalization. I keep the default numeric format rather than forcing something like "F2". That way precision stays unchanged, and I don't have to guess at what the endpoint wants. A null value still becomes zero. The Id replacement also uses a plain ToString; for an integer that is probably harmless, but it is worth a look. A test should set a comma-decimal culture, such as de-DE, and assert that the amount appears in the generated URL with a dot.